Each test class in the suite keeps its own small helper for making a named child object under a prefab. BankTests has one, VictoryTests has one called Part, FlowTest and ProfileGame use their own, and the bodies are the same. Each bank test also makes its own WindowManager by hand after starting the scene. This duplication means every new test repeats the same setup. It also lets the copies drift apart from each other and from how the host builds the game. I want the tests to share one way of building prefab children and the scene, so each test states only what is special to it.

Today BankTests.BankPrefab builds each tab, its back sprite, its button and the button's price and result labels through a private static Child(GameObject, string). That helper takes Engine.Prefab(name) and parents it under the given transform. VictoryTests has the same body under the name Part. ProfileGame has a Component-based overload, and FlowTest calls a Child of its own. Two bank tests, OpenBankInLevel and TheCoinsButtonsOpenTheBankOnItsCoinsTab, also call StartScene(1) and then create a "WindowManager" GameObject with a WindowManager on it.

I'll move this into a shared Program helper. Program.Child(GameObject, string) replaces every local copy, and Program.BuildStartScene and Program.Register take over what ProfileGame.Boot and FlowTest used to set up for themselves. A shared base-class method is the obvious alternative, but FlowTest, VictoryTests and ProfileGame all derive from TestGame rather than from ShopTest. A static Program is reachable from all of them and can also stand for "how the host starts". ProfileGame's Component overload has to give way to the GameObject form, so its callers pass go or parent.gameObject instead. I drop the manual WindowManager lines in the bank tests on the expectation that the shared scene start now supplies one. I still need to confirm that StartScene(1) actually leads to it. If it doesn't, WindowManager-dependent lookups in these tests will break.

The other files have to move too: FlowTest, VictoryTests and ProfileGame switch to Program.Child, and ProfileGame.Boot calls Program.Register. No behaviour under test should change. The bank tests should still find the bank on the level money tab, and the coins buttons should still open the coins tab. If they pass unchanged without their own WindowManager, that confirms the shared setup supplies everything they relied on.